The Menu scene today is only partly built. The main window offers just Play and Settings, and only the settings and levels windows have a way back. The shop, achievements, daily bonus and share windows are never wired up. Ads, analytics and purchasing are missing from the scene. So a player cannot buy items or coin packs, never receives the daily bonus, and cannot share the game. The menu should be complete: every secondary window reachable and closable, the shop usable, the daily bonus granted once on launch, and sharing available.

Right now the builder creates the menu controller, the music and sound toggles, and Play and Settings buttons on the main window. It then loops over just the `settings` and `levels` transforms to give each a BackButton that calls `windows.fSwitchWindow(0)`. The window controller holds more windows than that. Judging by the indices already in use, 0 is main, 1 is settings and 3 is levels. I am treating 2 as the shop, 4 as achievements, 5 as the daily bonus panel and 6 as the share window. None of the controllers behind those screens are added, so they sit in the scene with no behaviour.

For navigation, I am adding main-window buttons that switch to the shop (2) and achievements (4), plus one that calls `menu.ShowInter` for the video. I will not keep growing a hand-written array of back-button targets. Instead I take `windows.windows.GetRange(1, 6)`, which covers indices 1 through 6, and give every one a BackButton. That way no secondary window is left as a dead end, the daily bonus panel and share window included.

The shop needs a `ShopMenuController` pointing at the data controller. It also needs one `ItemMenuShop` entry per item, each holding the item kind, its gold price, a hidden "bought" object and the buy button that gets turned off. I keep the names, kinds and prices in parallel arrays. Inside the loop I copy `(int)kinds[i]` into a local before building the lambda, so each button passes its own item and not the final value of `i`. The coin-pack buttons call `BuyPurchase` with the product id, and a page button calls `ChangeShop`. On the controller side, `Start` is currently empty. It has to call `LoadShopData`, or the bought state will not be restored when the scene loads.

The daily bonus controller gets the window controller, the data and the shop, and it uses window 5 as its panel. I create seven day items with coin amounts 5, 10, 15, 25, 35, 50 and 0. Each has an Image and a hidden "Received" marker. The share window needs its private fields set through `Set`, because they are serialized privately. It also needs a back image, a disabled no-internet text, an `AppShare`, and buttons to open, share and close. `GoogleAds`, `GoogleAnalyticsV4` and `Purchaser` are added as plain objects. How each of them behaves inside the test harness still needs a look.

The bonus changes what the player sees first. On a fresh start the daily bonus window is active, not the main window. Existing tests that click SettingsButton straight away now have to click BackButton first. The first-launch test should check that DailyBonusWindow is active and that gold is the starting amount plus 5. After a restart it should check that the main window is showing, that LevelsWindow is absent, and that gold is still plus 5. That pins down that the bonus is granted once and not again on the next launch.

Further tests should cover the new paths. They should check that buying an item deducts its price and hides its buy button, and that the state survives a restart. Each new window should return to main through its back button. The menu-job tests around language, rating and invite rewards also start with a BackButton click, so they depend on this startup order too.